The bottom alarm manager handles the enable-sound setting wrongly when a subscription fails, for example when the active data source points nowhere. Turning message sound off should still behave correctly, alarm messages should end up acknowledged, and no BottomAlarmManager subscriptions should stay open afterwards.

Today EnableSoundCookie is 0, which is also the value a subscription cookie keeps after a failed subscribe. NotifyValueChanged compares lCookie against the fixed cookies in order. Its comment admits that a zero cookie matches EnableSoundCookie further down and relies on the earlier _profilesAvailableCookie branch coming first. That is fragile. Any zero-cookie callback can be taken for the sound setting, and the real sound notification cannot be told apart from a failed subscription. Reordering the branches would leave the collision in place, so I give EnableSoundCookie its own non-zero value, 2002, next to ProfileActivationCookie's 2001. Then a zero cookie matches none of the fixed cookies, and I rewrite the comment to say so.

In the test I switch the active source to "nowhere", set EnableMessageSound to false and assert that every logger message is acknowledged. The final check changes from expecting remote BottomAlarmManager subscriptions to remain open to expecting none. That probably depends on teardown code elsewhere, which I still need to check.